The A/C/Z frequency-weighting names are defined twice: once in GALDEREX for converting filter numbers to names and back, and again inside RenvaLix.UnitToText. If one copy changes, the two can silently disagree. There should be one authoritative list that both use.

Right now GALDEREX has a private static filterNames array of "A", "C", "Z". GetFilterNameByNumber parses the string, rejects anything negative or at or beyond the array length, and returns null in that case. GetFilterNumberByName uses Array.IndexOf, so an unknown name gives -1. RenvaLix.UnitToText builds labels like "LAF [dB]" from its own local weightings array, indexed by (int)_unit. Because there are two copies, reordering or extending one would quietly break the mapping between GlobalUnits and filter numbers.

I'll move the array into RenvaLix as a public static readonly field and point both callers at it. It belongs in RenvaLix because the order follows the GlobalUnits numbering used there. GALDEREX then needs a using for RENVALIX. The null and -1 behaviour stays as it is.

One caveat: readonly only protects the reference, so a caller could still change the elements. Tests should check that 0, 1 and 2 map to A, C and Z, that "3", "-1" and non-numeric input give null, that an unknown name gives -1, and that UnitToText still produces labels like "LCeq [dB]".